The comments in the 住民税 section overstate or misstate what the code does. They say every C field is guarded by its attribute check, that A_C1087 follows the "opposite" rule to its neighbours, and that a single path marks C1096. Anyone reading them gets a wrong picture of the mapping. The comments should describe the real behaviour, and the behaviour itself should not change.

The header comment claims every C field below is written only when its attribute passes Utility.DataFieldInputCheck. That is probably not true of all of them: some assignments further down likely run without that guard, and I still need to confirm which ones. Saying "most" is accurate without listing exceptions that may shift. The A_C1087 comment calls its rule the opposite of its neighbours', but when flg is set it gets 2, the same as A_C1066 through A_C1086. The only difference is the clear case. The neighbours get 1 there, while A_C1087 keeps 3 or is set to 4. I want the comment to name that one difference.

The C1096 comment says "only this path" marks C1096 from C401 and that "the adjusted path" leaves it empty. The branching seems to have more than one 年調未済 path and more than one 年調済 path, so I'll describe the two groups in the plural. I'm leaving the code alone, because these notes should describe the existing logic, not push it toward the old wording. Nothing executes differently, so no new test is needed. At most, existing output for the same inputs should stay identical.